When a server reply arrives without a network error but cannot be decrypted or parsed, or its finish callback throws, request processing stops and the queue never moves on. The game should recover the way it already does for a failed request, with the waiting overlay closed and a restart. Separately, secret store updates for the same slot number on different tabs should not be treated as the same request.

In the success branch of the request coroutine, after stopping the TimeOut coroutine, the code parses the decrypted reply, runs Check, calls _OnFinished with the "Data" node and then calls RemoveDataList. Nothing guards that sequence. A bad body, a missing node, or an exception inside a callback ends the coroutine partway through. The entry is never removed, the waiting overlay stays open, and no later request is sent. I'll wrap the whole sequence in a try/catch. The catch logs with Debug.LogException, closes WaitingMgr and calls SystemMgr.Restart, which is how a failed request is meant to be handled. Fixing each callback one at a time would not cover unreadable replies, so I'm not taking that route. RemoveDataList stays inside the try, so an entry whose callback failed is not dropped before the restart. When Check fails without throwing, the entry is still removed, as it is now.

The UpdateSecretStore entry is keyed only by "UpdateSecret_Store" plus _Num. That probably lets a pending update on one tab collide with or replace one on another tab that has the same number, so I'll add _Tab to the key. How AddDatatList uses that name still needs a look.

Tests should cover three things. A garbage reply and a throwing callback should both lead to a logged exception, a closed overlay and a restart. Two updates with the same number on different tabs should both be sent.